In the game-over screen's Init, the local that holds the run's score from Get<int>("score") is named hScore. That reads as "high score", which it is not. The local should get a name that says it is this run's score, so nobody misreads the score or total-score display logic. Behaviour must stay exactly the same.

In GameoverInternalState.Init, hScore is read from Get<int>("score") and copied into currentScore. currentScore drives the count-up time, which is Mathf.Max(1, currentScore/1600f), and the animated "label_score" tween. hScore is then added to _lastValue to fill "label_total_score". With a name like hScore and a "highscoreSound" nearby, a reader could easily think the total is built from a stored high score. It is only this run's score, so renaming it to runScore makes that clear.

This is a pure rename, and both uses sit in the same method. I'm not touching the cast order in the total label, where only _lastValue is cast to int before runScore is added. I'm also not touching the _lastValue update. The same clarity pass covers other files, with names like times, key, PlaceCube, _lastPosition and _travelTime, and none of them change behaviour. No new test is needed. It is enough that the project compiles and that the game-over labels show the same values as before.